When the test that descends from the fifth floor of the finite dungeon fails, the message only says the floor number or level type is wrong. It does not show whether the hero reached the stairs or a dialog box blocked the descent. Failures should point to the actual cause.

Right now the test sets dmFiniteDungeon.iDungeonFloor to 5 and steps onto the location from DungeonPlay.StairsDown. It then calls DungeonPlay.Enter and only checks that the floor became 6 and that the level is a dmAcademyPitstop. If the step onto the stairs is refused, for example because something is in the way, or if Enter opens a dialog instead of descending, the failure shows up later as a confusing floor or type mismatch.

I want to check each step where it happens. I'll keep the stairs location in a local so I can assert hero.Location equals it after StepOnto. After Enter, I'll assert game.bDialogBoxMode is false, and use currentDialogBox.strDialogText as the failure message when it's true. The message has to be guarded, because currentDialogBox is probably not valid outside dialog mode. The final assertions stay the same, so the test still pins down the move to the pitstop.